In the repair settlement form (frmWxjs), adding a listed repair item to an order can give it the wrong fee. If the same customer had that item on an earlier order where it was saved with no fee, as happens when an item is picked at 车辆报修, the new line seems to take over that empty price. It should get the item's standard fee scaled by the vehicle model's factor. Otherwise returning customers can be under-charged without anyone noticing.

When a repair item is picked from the list in the 维修项目名称 column of gvRepairItems, the form fills in REPORT_REPAIR_ITEM_HOUR_CHARGE. My guess is that it first looks for what this customer paid for the item before, and falls back to the standard fee only if it finds nothing. An earlier line saved through REPORT_REPAIR_ITEM_ADD with a 0 charge still counts as a match, so that 0 wins. The pricing code still needs a look to confirm this. The fix I have in mind is to treat a zero or missing earlier charge as "no earlier price" and use the standard fee times the model factor. I would rather not drop the customer's earlier price altogether, because a real negotiated price on an earlier order should probably still carry over.

The open edge case is an item that really was given free before. A stored 0 cannot tell "free" apart from "never priced", so it will now be charged at the standard rate. I think that is the right default. The fallback has to keep applying the vehicle model's factor and not just copy the bare standard fee.

The test builds a completed order, inserts 更换刹车片 with 0 charges and settles it. It then opens frmWxjs on a second completed order for the same customer. To start the new line it calls OnMouseDown directly on the new item row of the inner grid, so the lookup editor opens the way it does for a user. It picks 更换刹车片 in the popup and closes it. Finally it checks that the focused row's hour charge is 45, which is the standard 45 times 通用车型's factor of 1.